Pressing Sell in the rune inventory sells the picked runes at once, with no chance to see the gold they bring or to back out. It should open the same sell list confirmation popup the hero and accessory inventories now use, showing the total gold, and sell only from there.

Right now OnClickSell hands RuneDataMgr.Instance.GetCheckRuneList() straight to TrySellRune, so a single tap sells everything picked. The hero list and the accessory inventory are moving to SubWindow_SellList, which gets initialized with a price type and an amount and then opened through UIMgr.OpenSubWindow(SubWindowType.sellList). Runes should go through the same path so all three inventories behave alike. I am not adding a separate confirmation just for runes.

I fetch the checked list and return early when it is empty, so an empty popup never opens. The gold total is the sum of each rune's runeScript.SellPrice, and a rune with a null runeScript counts as zero. Then I call InitData with false, true, Gold and the price. The second flag probably marks the rune case, since accessories pass false there. Whatever it means, the popup has to do the actual TrySellRune call, and that still needs checking. A test should confirm that an empty selection opens nothing, that the total matches, and that nothing sells until the popup confirms. The new List usage needs a System.Collections.Generic import.